Resuming audio behaves wrongly. ResumeBgm, ResumeSfx and ResumeAll start audio sources even when nothing was paused, and they restart playback from the beginning rather than continuing where it stopped. When BGM is disabled, a resume call should not make the music audible. Resume should only continue audio that was paused, from where it left off.

Right now each resume method calls AudioSource.Play on its source: AudioSources[0] for ResumeBgm, the source from GetAudioSourceForClip for ResumeSfx, and every entry in AudioSources for ResumeAll. Play starts a source no matter what state it is in. So a resume after a stop, or on a source that is muted by configuration, turns sound on that should stay off, and a paused clip restarts from the top. AudioSource.UnPause only acts on a paused source and keeps its playback position. That is the real meaning of resume, so I'll switch all three methods to it. I'd rather do that than add guards around Play, such as checking isPlaying or the enabled flags.

ResumeAll takes an AudioClip parameter it never uses, and it does no null check per source. I'll leave both as they are. The audio test should pin the behaviour: with BGM disabled, calling ResumeBgm and ResumeAll must leave AudioSources[0] and [1] not playing. After EnabledBgm(true), source 0 should play.